The managed GoSystem wrapper in the Valmerex.GoSdk namespace has no declared entry points into the native GoSdk32 library. Connecting, starting and stopping, discovery, multiplex bank management, data capacity, state locking, and reading the SDK and protocol versions therefore cannot reach the native system object. GoSystem is the root object every Go SDK client starts from, so without these bindings the rest of the .NET wrapper is of little use. The class should expose the full set of native system operations, plus the native type descriptor, matching how the other wrapped SDK classes in this library are exposed.

The file already holds the public-facing part of GoSystem in the Valmerex.GoSdk namespace. The class is declared partial, but nothing yet declares the native functions it depends on. The public members probably expect a set of internal static externs named after the C API, such as GoSystem_Connect and GoSystem_Start, and a pointer to the native type descriptor. Until those exist, GoSystem cannot talk to GoSdk32 at all. I still need to check exactly which names the existing code refers to.

I will follow the pattern the sibling classes in this change use: GoDataSet, GoPointSetRegion, GoExtParam, GoProfileFeature, GoSurfaceFeature and GoTracheid. Each gets a second namespace block at the end of its file, with the same using directives and an unsafe partial class that holds only the DllImport declarations and an xx…_type field. The field is initialised from Module1.Export with the exported symbol name. Keeping the interop surface in its own block separates it from the hand-written wrapper logic, and it keeps every class looking the same. GoExtParams stores its type descriptor as a Zen.KPointer. Most of the others, and GoSystem here, keep a raw void**. I will use void** so GoSystem matches the majority, but I need to confirm how the existing GoSystem code uses xxGoSystem_type.

Every import targets "GoSdk32" with CallingConvention.Cdecl and ExactSpelling=true. That matches the C exports and stops the marshaller from searching for decorated names.

The types follow the C signatures:
- Status-returning calls return int.
- Boolean queries such as HasChanges and DiscoveryCompatibilityEnabled return byte.
- Boolean setters such as EnableData, EnableDiscoveryCompatibility, Reset and SetAllDiscoveryInterface take sbyte. It is unclear why the parameter and return widths differ in signedness, but both are one byte, so this should marshal correctly.
- Counts and indices (SensorCount, SensorAt, MultiplexBankCount, MultiplexBankAt, RemoveMultiplexBank, DataCapacity, SetDataCapacity) use ulong.
- Handles come back as IntPtr.
- ScheduledStart takes a long. The multiplex period setter and UpdateAllMultiplexParameters take doubles; UpdateMultiplexDelay takes no value.

A few signatures need care:
- ProtocolVersion and SdkVersion are static C functions, so they take no self argument and return uint.
- MaxBankExposureDuration returns a double but also takes a void* argument. The meaning of that pointer is unclear. The wrapper side must pass something the native side accepts, and I should check the C header before relying on it.
- LockState and UnlockState are separate entry points returning status. Callers in the wrapper should pair them. This block only declares them.

No marshalling logic lives here. Strings, handles and statuses are converted by the existing wrapper code, and probably by helpers in Valmerex.Zen.Utils.Internal. If GoSystem's public members call names that differ from the ones I declare, compilation will catch it. If a name does not exist in GoSdk32, the failure only appears at first call as an EntryPointNotFoundException. Other files in the project get the same treatment for their classes. Module1.Export must be able to resolve "xxGoSystem_type" at static initialisation time; if it cannot, the static field initialiser will fail.

A test should load GoSdk32 and force each GoSystem import to resolve, for example by prelinking every extern in the class. Resolving them all pins down names and spelling. The test should also:
- call GoSystem_SdkVersion and GoSystem_ProtocolVersion, which need no instance, and check that they return plausible non-zero values;
- check that xxGoSystem_type is non-null after the class initialises;
- with a constructed system, check that SensorCount and MultiplexBankCount return without error on an empty system, and that a round trip through SetDataCapacity and DataCapacity returns the same value.